LBX and SLIM windows both start with the same default list of logged commands, "?SP,?SC". That list doesn't match what either device answers, so a fresh install logs nothing useful until the user edits the setting by hand. Each device type should start with a default list of queries it actually responds to.

Right now the settings class gives `lbx_parameters` and `slim_parameters` the same default, "?SP,?SC". These are comma-separated command strings whose replies the respective window logs. The SLIM unit speaks a different command syntax, so sharing one default doesn't make sense. The LBX abbreviations also look wrong for what the device accepts. I'll set the LBX default to "?SETPWR,?SETCUR" and the SLIM default to "OPM.TWM?,r BASE-PLATE-TST?".

One edge case is that the SLIM command contains a space. Whatever splits this list has to split only on commas and must not trim or tokenize on whitespace inside an entry. That parsing still needs a check. A default value only applies when no user value is stored, so existing users who kept the old default may need their saved settings reset or upgraded. The settings designer file and app.config probably duplicate these defaults and must be updated to match. A test should load fresh defaults and confirm each window parses exactly two commands, with "r BASE-PLATE-TST?" intact.